The helper class that the connector and function event handlers create around each operation has the meaningless name Ae5xGZb. Readers cannot tell what it is for without opening its source. Give it a name that says it scopes a cancellation token for one operation, and keep every handler's behaviour exactly as it is today.

In this file, three handlers wrap their work in a using block that builds an Ae5xGZb from AeK3wxJ.Ae7vxX5x. The object lives only for that block and is disposed before the finally runs. Other handlers read its Ae7vxX5x member and pass it to awaited calls or store it in AexvyY, so it probably carries the token for one UI action. The type name hides that purpose. I am renaming the type to CancellationScope. I am not wrapping the token in some new helper, because the using pattern already matches the scope semantics. Its members and constructor argument stay as they are, so disposal timing and what gets passed around do not change.

Every construction site must be updated together. That covers the Google Analytics, Facebook Ads, AdWords, Bing Ads and Function handlers. The forms differ: explicit type, var, using declarations, bare using (new ...), target-typed new with the null-forgiving operator, and one instance that is not in a using block and is disposed in a finally. The class declaration also needs renaming, and I still need to search for any remaining references. No behaviour changes, so a clean build and the existing handler tests are enough to confirm it.